Adding an item to the shopping cart from a stock card does not fetch the item's sale prices and VAT rate for the chosen warehouse. Because of this, the cart item cannot be priced correctly. The price lookup for a warehouse stock should reliably return the prices for that article in that warehouse.

Today the component builds a GraphQL query on warehouseStocks. It filters with an "and" array of two objects: warehouse id equal to CisloSkladu, and articleId equal to CisloKmKarty. It then reads salesVatRate and definitionSalePrices. The problem is probably the articleId field, which the API apparently does not accept as a filter. I would filter through the article relation with an id, the same way the warehouse filter already goes through warehouse { id }. I am also changing the "and" from an array to a single object with both conditions. This matches a form the server accepts. The placeholder replacement and the selected fields stay the same, so the parsing of resultData does not need to change.

I still need to check whether other queries in the project use articleId in the same way. A test should cover the full flow against DEMO data. It logs in, syncs the stock, and adds "Kladivo zámečnické 500 g" from its card. It then opens the cart and checks that the item appears with its price, 289 Kč without VAT.